Several of the handlers that read the category id from a loaded page crash with an exception whenever the page isn't the expected category page, for example a login or error page. When that page lacks the "cid … cname" text, or the two appear in the wrong order, or no closing quote follows, the app fails. Those handlers should just do nothing on such pages.

Two related problems need fixing at the same time. Some handlers take their cookie from a browser other than the one that loaded the page. The noise-text loader also leaves its file reader open after reading.

Each of the three handlers gets the category id the same way. It finds the first "cid" and the first "cname" in strHTML and takes the text between them with Substring(ob1 + 3, cha). It trims that, drops three characters, and cuts at the next quote. Nothing is checked first. If cname is missing or comes before cid, the length cha is negative and Substring throws; if cid is missing, the start is wrong. Substring(3) throws on a string shorter than three characters. The later cut at the quote fails if no quote follows. A login or error page reaching the handler is enough to hit any of these.

I want each failure to end the handler quietly rather than wrap it in a try/catch. A catch would hide the cause and hand bad data to the later code. So I return when ob1 < 0 or cha < 0, which also covers a missing cname or cname before cid. I return again when the trimmed text is shorter than three characters or has no quote at or after index 3. For the valid case, cid: '50010', cname still yields 50010, and I update the explanatory comment in the first handler to say this. The early return happens before paMfWeb.Visible = false, so the panel stays as it was on such a page. That seems right, because nothing was loaded.

The cookie passed to GetCookieInternal comes from webBrowser1.Url in two handlers. Probably only one of those pages actually lives in webBrowser1. The first handler should read from loginMfWeb and the third from webBrowser2, so each request carries the session of the page it parsed. The cookie line of the handler between them isn't touched here and still needs a look. The same goes for whether the callers expect these browsers.

Separately, the loop that fills txtNoising from m_streamReader never closes the reader, so the file stays locked. I close it right after the loop, inside the same block. Tests should run the id extraction against pages with no cid, no cname, cname before cid, and no quote, and each should return without an exception. A well-formed page should still give 50010. Reading the noise file twice in a row should also work.